A spike roller placed on the right side, heading left, cannot keep the velocity its platform leaves it. Each physics step forces it back to its set velocity, while a roller heading right behaves correctly. Both directions should be handled the same way, so rollers move consistently wherever they spawn.

In EnemySpikeRoller.FixedUpdate the top-up condition is rigidbody2D.velocity.x < Mathf.Abs(force.x), and when it holds the whole velocity is replaced with force. For a roller heading right this means "slower than the set speed". For a roller heading left, force.x is negative, so velocity.x is negative too and is always below the positive bound. The check passes on every step, and whatever velocity the platform or anything else gives the roller is thrown away.

I could split this into two branches by direction, but multiplying velocity.x by Mathf.Sign(force.x) measures the speed along the roller's own direction in one expression. The right-moving case stays unchanged, since the sign is 1 there. A left roller moving at or above its speed is left alone. One that falls below it, or is pushed backwards, still gets topped up. When force.x is zero, Mathf.Sign gives 1 and the check is velocity.x < 0, so a roller moving left still gets topped up.

The test spawns a roller at x = 2 and checks that after one frame its velocity is (-1, -9.81). It then sets the velocity to (-1, 0) and checks that this velocity survives the next frame. That second check is what the old condition would have broken, because it would overwrite the velocity again.